LightShadowManager does not build. Its static constructor and its members use native field and method handles for board, timer, Update, SwitchWorld and the constructor, but the class never declares them. The missing handles should be added so the class compiles and binds to the native type again.

Right now the static constructor of LightShadowManager resolves the native class, and according to its doc comment it caches the board and timer fields plus the Update, SwitchWorld and constructor handles. Every member relies on those cached pointers. The static fields that should hold them do not exist in the class, so every reference to NativeFieldInfoPtr_board, NativeFieldInfoPtr_timer and the three NativeMethodInfoPtr names fails to resolve.

My fix is to declare five private static readonly IntPtr fields at the top of the partial class, using the exact names the constructor and accessors already use. I could rename the usages instead, but declaring fields to match them changes less. Readonly is fine because only the static constructor assigns them. FlagGameManager, TutorManager, TimeBomb and other sibling classes have the same gap and get the same kind of declarations, so I'll keep this one consistent with them. A test should check that the type compiles and that its static initialization sets non-zero pointers for each field.